Bee swarms attached to a ceiling or a floor come out of the wrong face. For a swarm whose side is "up" or "down", bees spawn on the face that is against the block and are sent off in the wrong vertical direction, while swarms on the four walls behave correctly. Vertical swarms should spawn bees on their open face and send them away from the surface, as wall swarms do, so that swarms hanging under blocks look and fly right.

For the horizontal sides, this behaviour builds the swarm normal opposite to the side name: "south" gives (0,0,-1), "east" gives (-1,0,0) and "west" gives (1,0,0). So the side names the surface the swarm is attached to, and the normal points away from it. The vertical sides break this rule. "up" maps to (0,1,0) and "down" to (0,-1,0). Spawn sampling has the same flaw: "up" picks points on maxV.Y, the top face, and the default branch, which covers "down", picks points on minV.Y. A swarm hanging from a ceiling therefore emits bees from the face pressed against the ceiling and aims them upward into the block.

I am flipping the vertical cases to match the horizontal ones rather than inverting the horizontal ones. The wall swarms already look correct, and much more code probably depends on their convention. The mapping appears in several places: the spawn-point switch, the swarmNormal switch used with shapeElements, the switch expression near the end of the file, and a copy in RoamingBees.Util that computes an inward direction. All of them must change together, or spawn point and flight direction will disagree. The default branch of the spawn switch also catches unrecognised sides. It will now sample the top face, so its comment needs updating. The fallback normal of (0,0,1) in the switch expression stays as it is.

A test should put a swarm on "up" and on "down" sides. It should check that spawned bees start on the open face, bottom for "up" and top for "down", and that the first flight direction points away from the supporting block. The existing face-hovering test probably only covers wall swarms, so it is worth extending.